The property plugins are cluttered with explicit casts to accessor interfaces just to read device properties, parameters, models and configuration state. That hides intent and would throw at runtime if a device did not implement the cast-to interface. The plugins should use the device and model types' own members directly, with unchanged behaviour, including matching the model's voltage rating.

The model-setting code takes the selected model, casts the result of GetModel to IPropertyAccessor to read "VoltageRating", and casts the device to IPropertyAccessor to fetch the "Voltage" and "Model" list properties. It then casts each list entry's Value to decimal before comparing it with the rating. The sibling plugins do the same for serial numbers, display names, the software-version parameter and configuration state. These casts are probably no longer needed because the device and model types now expose Property, Parameter and ConfigurationState themselves. I rely on those members rather than keeping the casts or adding helper wrappers, so a type mismatch shows up at compile time instead of as a cast failure.

The risky spot is the voltage comparison. Once the decimal cast is gone, I have to confirm that the types of the list entry's Value and the rating's Value make == a numeric comparison. If both were object, it would be a reference comparison and the voltage would silently never be updated. The behaviour stays that Voltage is left unchanged when no entry matches, and null properties are still skipped. A test should set a model whose rating matches a list entry and check that Voltage switches to that entry. It should also check that a rating with no matching entry leaves Voltage as it was, and that Model is updated in both cases.